Loading a ModbusMap2 workflow from JSON fails once it reaches the workflow elements. The list holds elements through the IWorkflowElement interface, and the deserializer has no concrete type to build for them. Saved workflows should reload with their elements as ModbusMap2 workflow elements.

ModbusMap2Workflow exposes WorkflowElements as a WorkflowElementList, which probably holds IWorkflowElement entries. When Newtonsoft.Json reads that list, it has to create an instance for each item. It cannot construct an interface, so deserialization throws. The JSON carries no type hints, and enabling TypeNameHandling would change the stored format and let the payload choose what type gets built. Because every element in this workflow is a ModbusMap2WorkflowElement, a fixed mapping is enough.

I'll add a small CustomCreationConverter<IWorkflowElement> next to ModbusMap2WorkflowElement. Its Create method returns a new ModbusMap2WorkflowElement, and the base converter populates that instance from the JSON. I'll apply it through ItemConverterType on the WorkflowElements property, not globally, so other users of IWorkflowElement are unaffected. I still need to check that WorkflowElementList can be populated as a collection. A test should round-trip a workflow with several elements and assert that each comes back as a ModbusMap2WorkflowElement with LocationName and LocationId intact.